The ground-item hover label in WorldScene is hard to maintain because its two fields have opaque names, iih and iig. Anyone reading the hover code has to trace usages to learn that one holds the ground item under the mouse and the other is the floating label that shows its name and amount. Rename both to descriptive Portuguese names, matching the other WorldScene fields now being renamed, such as the minimap marks, the path arrows and skill aiming. Behaviour must not change. The label should appear, follow the item, update its text and hide exactly as it does now.

The hover code uses two cryptic fields. iih is a GroundItemView that remembers which ground item is hovered. iig is a Label created lazily on Entity.NameLayer when it is missing or no longer valid. When the hovered item changes, the label text is set to the item's display name and amount, and the label is placed above the item's unprojected screen position. When HoverGroundItem gets null and an item was stored, the stored item is cleared and the label is hidden. The removal handler checks whether the item being removed is the hovered one and, if so, clears the hover. None of this logic is wrong. The names just hide what the fields are for.

I'm renaming iih to itemNoChaoSobOMouse and iig to rotuloDoItemNoChao. These fit the Portuguese naming used in the other renames happening alongside: quantasMarcasNoMinimapa, setasDoCaminho, malhaDasSetas, skillEmMira, nivelEmMira and tipoDeAlvoEmMira. Both fields are declared in the partial class's field block, so the declarations change there. iig shares a line with ikk, which stays as it is. I'm not going to restructure the method, for example by moving the label into its own component. A pure rename keeps the change mechanical and reviewable, and that is the point here.

The main risk is missing a usage in another partial file of WorldScene, which would break the build. A usage inside a local function or lambda is easy to miss as well. I still need to search the whole project for the identifiers iih and iig, matching whole words only, because short names like these can appear inside longer identifiers. The existing IsInstanceValid guard on the label still handles the case where the label was freed, and the item-equality checks still handle the stale-hover case. A rename does not affect either of them.

No new test is needed beyond checking that the project compiles and the behaviour is unchanged. Hovering a ground item should show " name: N un. " centered horizontally, with its bottom edge 44 units above the item. Moving to a different item should update the text. Moving off all items should hide the label. Picking up or removing the hovered item should clear the label.